The setup wizard tests build the expected Start Menu folder by hand from ApplicationData plus a fixed "Microsoft\Windows\Start Menu\Programs" path. The setup gets that location elsewhere, so the two can disagree and the tests check the wrong place. The tests should expect exactly the folder the setup uses.

Right now the `Menu` field in SetupWizardTests joins `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with "Microsoft", "Windows", "Start Menu", "Programs" and "SampleSoft". The setup itself takes its Start Menu folder from `tw.fo`. Its `Programs()` result is probably what the shortcut code writes under. Where the two paths differ, the tests look for or clean up shortcuts in a folder the setup never touches. That happens on a platform or configuration where the hardcoded layout doesn't apply, which the xdg-open log hints the tests also face. The tests then pass or fail for the wrong reason.

I could try to make the hand-built path match more cases, but that duplicates the setup's logic and can drift again. Deriving `Menu` from `tw.fo.Programs()` and still appending "SampleSoft" keeps one source of truth. I'll add a short comment saying the folder comes from `tw.fo`. Nothing else in the file needs to change, because every use goes through `Menu`. It's worth checking that `tw.fo` is reachable from a static initializer and doesn't depend on per-test setup. The tests should then confirm that the SampleSoft menu folder appears after install and is gone after uninstall at that path.